CameraEffectManager is heavier than it needs to be. Show and Hide each repeat the same steps: find the "Effect_{type}" child, check for null, toggle it. Long doc comments also restate what the code already says. As part of a wider tidy-up, this class should have a single place that toggles an effect and only the one comment that carries information. Behaviour must stay exactly the same.

Show records the parameters for a type, or an empty list when null is passed. It then asks FindEffect for the "Effect_{type}" child, null-checks the result and activates it. Hide removes the entry and runs the same lookup and null-check to deactivate. FindEffect is private, and its only callers are Show and Hide, so nothing else depends on it returning a GameObject. I'll fold the lookup and toggle into one private helper that takes the type and an active flag. Keeping FindEffect and adding a toggle helper on top would leave two tiny methods doing one job. The bookkeeping in m_ShowingParams stays in Show and Hide, outside the helper, so IsShowing and GetParams still follow the request even when the view has no matching child.

For comments, I'll keep only the note that each effect type is a child named "Effect_{type}". That is the one contract with the view prefab that the code cannot state by itself. The other summaries repeat the method bodies, so they go. Edge cases keep their current behaviour. A missing child is a silent no-op. Hiding a type that was never shown does nothing harmful. A null param becomes an empty list.

A test should check four things. Show activates the named child. Hide deactivates it. A type with no child does not throw and still updates IsShowing. GetParams returns an empty list after Show with null, and null after Hide.